Parameter values holding decimal numbers get marked "Invalid", or read wrongly, when the application runs on a machine whose regional settings use a comma as the decimal separator. A value like "0.5" should validate and read the same on every machine, whatever the user's locale. This matters because the same project data has to behave consistently for everyone.

In this file each setter splits the incoming value into entries and calls float.TryParse(tmpList[i], out tmp_num) on each one, and setters across many parameter classes in AlveTro.Library make the same kind of float.TryParse call. A failing entry is replaced with "Invalid" and the Invalid flag is set. That overload parses with the current thread culture. On a locale whose decimal separator is a comma, "0.5" fails or is read with the dot as a group separator, so the stored values become locale-dependent. The data format itself is presumably culture-neutral text, so parsing has to be pinned to CultureInfo.InvariantCulture.

I could set the thread culture once at startup. That hides the dependency and would break if the code were used elsewhere, so I'll pass the culture explicitly at every call site. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles of the plain overload, so only the culture changes. This needs a using System.Globalization in each touched file. The other parameter classes need the same edit. Any formatting or float.Parse calls elsewhere still need a look. A test should set a comma-decimal culture such as de-DE, assign "0.5" and check that it is not marked Invalid. It should also check that a non-numeric entry still becomes "Invalid".